The items table now has two new nullable text columns, one for car-parts compatibility data and one for stock item template data. The data layer cannot read, write, filter or sort on them. Items code needs both columns exposed like every other items field.

Today the static field accessors for the items entity stop at SoldAmountAgainstBuyingPrice. Each accessor creates an EntityField2 through the model info provider, using an ItemsFieldIndex value. Without matching accessors, nobody can build a predicate or sort expression on the new columns. I'm adding CarPartsComptibilityData and StockItemTemplateData in the same style. The odd "Comptibility" spelling follows the column name, so I keep it for the mapping to line up.

The accessor alone does nothing useful, so the other pieces change together:
- The two enum members go right after SoldAmountAgainstBuyingPrice and before AmountOfFields. Appending at the end keeps every existing index stable.
- Field info entries register both fields as String with length 2147483647.
- The entity class gets virtual properties.
- The persistence mappings use Text at indexes 226 and 227.
- The element mapping count goes from 226 to 228, and its comment is corrected to match.

A test should check that the mapping count equals AmountOfFields. It should also round-trip a long string and a null through both columns, and filter items on each new field.